The reports view reads the mail server settings from the account server incorrectly. A login type other than "LOGIN" never turns authentication off. The security setting is ignored, so "Use SSL" never shows what the server holds. The console should show the server's current mail settings faithfully.

Right now the loop over the server's report node keys handles ReportsNodeKeys.LoginType by setting node.Authenticate to true only when the value equals "LOGIN". Any other value leaves the flag as it was. The Security key falls through with no branch at all, so node.UseSSL is never set from the server. The result is stale state. If another console turns authentication off or changes the security mode, this view keeps the old settings. I'll make Authenticate follow the value directly, so anything other than "LOGIN" clears it. I'll add a Security branch that sets UseSSL to true exactly when the value is "TLS". I'm probably also dropping the org.garmevan.rdp.wizserver using, which looks unneeded here, but I should check the build.

A test should change the variables on the server as another console would, reload the view, and check two things. Authentication should go off for a non-LOGIN type and come back for LOGIN. The SSL box should follow TLS and any other value. Matching is exact and case-sensitive, so a value like "tls" counts as not TLS. I should confirm the server always writes uppercase.